The protobuf-style deserializers in the vim namespace (the ModelProperty list reader, EntryStringString, ModelProperty and a few similar readers) are full of explicit casts that do nothing: unsigned field ids are cast to int before a zero check, and lengths are cast to long before they are stored in a long. The casts make the readers harder to read. I'd like them tidied up consistently with no change in behaviour.

Each reader runs the same loop. It reads a key, takes `key.Field` as a uint, and throws an IOException saying "Invalid field id: 0" when that field is zero. Otherwise it skips the unknown field. The zero check casts the uint to int first, but a uint converted to int is zero only when the uint is zero, so the cast adds nothing. The length-prefixed variant reads the prefix with `ProtocolParser.ReadUInt32` and casts the result to long. Every uint value fits in a long, and the widening conversion is implicit and lossless. The caller-length variant also casts `length` to long before adding it to `stream.Position`. The limit arithmetic already happens in long, and that parameter is probably an int or uint, so the implicit conversion covers it. I want to confirm its type while editing, because a ulong would not convert implicitly.

I'll drop the casts and leave the types as they are. I could retype `field` as int, but that would just move the conversion somewhere else. The same pattern repeats across several reader files, so I'll clean all of them in one pass to keep them uniform. None of the error text, skip logic or loop bounds changes. Tests should pin that down. Round-tripping records through all three entry points should give the same objects. A key with field 0 should still throw the same IOException. A length prefix should still stop reading at the same position, and so should a caller-supplied length. An empty ModelProperties record should still yield an empty list, not null.